A delivery that the host marks as deleted is still processed as if it were live: after the delete step it continues on through delivery status handling. A new delivery deleted before it is ever sent can therefore end up created in the back end. Deleted deliveries should never be created there.

In ProcessDeliveryAsync, a delivery whose Status is OrderStatus.Deleted goes to DeleteOrderAsync. Nothing then stops it, so execution carries on into the switch on the extended delivery status. The existing comment even says so. For a delivery that is still new, that switch probably takes the create path, so a delivery the host threw away gets pushed to the back end right after the delete. The simplest fix is to return straight after DeleteOrderAsync. Adding a Deleted check to each switch branch would also work, but it spreads the same guard around and misses any branch added later. The comment also has to be changed to say that deleted deliveries never reach the switch.

Deleting an order the back end has never seen is an edge case. DeleteOrderAsync still needs a look to confirm it tolerates a missing order without throwing. For the test, I am extending the existing delivery scenario. I build a fresh delivery with NewDelivery, set its Status to Deleted, and process it. Then, under BackEnd.Sync, I assert that Tenant.Orders has no entry for its Id. The closed-order and balance assertions stay as they are.